The offline tests do not get to the offline setup screen the way a user does. They call the home view model's slideout action, not the ☰ side menu, so a broken menu line would go unnoticed. They also never check what an item looked up offline is priced at. The offline setup flow should start by tapping the OFFLINE SETUP menu line. The offline lookup test should confirm that the item comes in its default unit and that the order total matches the online price.

Right now both the offline download test and the Download helper start with `home.SlideoutAction("offline")`. That call goes straight past the header panel's menu label and the popup it opens. So if the menu layout or the text of a line breaks, these tests still pass. The shared test helpers now have `TapMenuLine`. It finds `lblMenu` on the current page's `HeaderPanel` and fires its tap recognizer. It then finds the line's label by text in the top popup and taps that label's parent. I want both places to call `TapMenuLine(session, "OFFLINE SETUP")`, since other tests are moving to it for "START A NEW ORDER" and "HOME". The helper sleeps about a second before tapping because commands ignore a repeat tap, so an extra Thread.Sleep here is not needed. The exact-text match means a wrong or renamed label will fail loudly on `Single`. That is the point of the change.

In the offline item search I'll also check that `order.Items[0].Item.UOM` is 1, the item's default unit. I'll also wait up to five seconds for `order.TotalModel.Values` to contain "$3.05", the same price it has online. Totals probably recalculate asynchronously after the item loads, so a wait is needed here rather than a plain assertion. The existing search-slideout step afterward still uses `SlideoutAction("search")`. I'll leave it alone since only the menu-driven offline path matters here.